In the enemy almanac, the code that sets each list item's enemy icon stores the "IconEnemy" child in a variable named for a tower, as if copied from the tower almanac. This misleads readers. The variable should be named for what it holds, with no change in behaviour.

In SetItemAlienIcon, the code finds the "IconEnemy" child of the list item and stores it in a local called towerIcon. It then reads that object's PackedSprite and sets its UVs to the animation frame at the item's index, because icon frames are ordered by enemy id. The comment above it also says "tower onbject". The name is wrong for this class, and anyone reading it could think it handles tower icons. I will rename the local to enemyIcon in all three places: the declaration, the null check and the GetComponent call. Behaviour stays exactly the same. This matches the other naming cleanups going on across the enemy code, such as waypoint, meshFilter and damage.

I am leaving the lookup itself as it is. FindChild(...).gameObject would throw before the if-check if the child were missing, and changing that is a separate matter. There is nothing new to test. Checking that the almanac icons still show the right frame for each enemy index is enough.